The macOS helper that locates the per-user temporary directory, used to build the transport socket path, does not compile for one of the project's target frameworks. It relies on newer-runtime-only interop and path APIs. It needs to build there while still resolving the same directory, and still refusing one that is not absolute.

Today `McpUtils` declares its two `Confstr` overloads with `LibraryImport`, which depends on the newer source-generated interop. It then validates the string from the buffer with `Path.IsPathFullyQualified`. Both are probably missing from the older framework this code now has to build against. The other call sites are getting the same treatment: the bundle-resource check switches to `IsPathRooted`, and `Settings` references become fully qualified. I am switching to classic `DllImport` with `static extern`. The signatures stay the same, because `int`, `nint` and `nuint` marshal directly and a `byte[]` marked `[Out]` works the same way under the built-in marshaller. The class can stay `partial`. Nothing else in it needs the source generator, as far as I know, but that is worth a check.

For validation I am using `Path.IsPathRooted`. On macOS a rooted path starts with '/' and is therefore already fully qualified, so the check is equivalent there. The Windows-only gaps, drive-relative or root-relative paths, do not arise on this code path. A test should check three things. A real `confstr` call returns an absolute directory that ends up in the socket path. A relative value still throws `InvalidOperationException`. The null-buffer length query still sizes the buffer correctly.